When a past ready-for-pickup time is picked, the "Please select a time in the future" notice can pop up again right after it is dismissed, because resetting the time to now can count as a past time once more. The user should see the notice once, the picker should be set to the current time, and the order types should then be reloaded.

Right now dtpReadyForPickup_ValueChanged compares the picker's value to DateTime.Now. If it is earlier, it shows the notice and assigns DateTime.Now back to the picker. That assignment raises ValueChanged again, and by the time the handler runs, the next DateTime.Now can already be later than the value just stored. The check fails again, so the notice reappears and the loop can repeat. The existing comment assumes the second pass usually ends in a reload, but that is timing luck. The pickup-time check that warns about a time more than 5 minutes off also resets the picker the same way and leans on this event to reload the order types.

I want one helper for both places. It unhooks dtpReadyForPickup_ValueChanged, sets the value to now, hooks the handler back, and then calls CheckTicketStatusAndLoadOrderTypes directly. That keeps the reload that the event used to trigger. I'd rather not loosen the comparison with a grace margin, because any margin is still a timing guess. A re-entrancy flag would work too, but unhooking is more local and clearly limited to the one assignment. A test should set the value an hour in the past, close each "Notice" box it finds, and check that exactly one notice appeared and the value ended at or after the time the test started. If a second notice shows up, the test should unhook the handler so it cannot loop forever.